The end-to-end level-test submission test assumes the grammar band above the first band has no items, so it "confirms" that band's entrance level without the student answering anything. The shared test content is now fuller: the upper band has items, and more reading sentences are planned. The test no longer follows a path a real student could take. It should walk a realistic run where the student climbs into the upper band, misses its opening items and is sent back. It should still confirm grammar level 3, and the submitted logs and reading plan should match the richer content.

Right now the grammar step answers all 20 items of batches 1 and 2 of the starting band correctly, which moves the student up a band. It then loads the first batch of that next band and checks whether it is empty. It passes that flag to DecideGrammarBandAsync with zero right and zero wrong. The comment says band 2 holds no items, so the empty-band path confirms the entrance level. The test then asserts a reading plan of 6 sentences and a log count of 9 + 5 + 20 + 6.

That assumption no longer holds. The test data appears to have grown; the word lesson test now expects ten words instead of five. Once band 2 has items, nextBandIsEmpty is false. A decision made with no answers then probably no longer confirms anything, and nothing gets logged for the upper band. I could keep leaning on the empty flag by trimming the fixture, but that hides the return-from-upper behaviour I actually want covered. The better option is to make the test behave like a student.

So I take the first three items of the upper band's first batch and leave each one blank. Each blank goes through GradeGrammarAnswerAsync and LogAsync, just as the band-1 answers do. I log it under the item's own Level and BatchNo rather than a precomputed band level. Then I call DecideGrammarBandAsync with zero right, upper.Count wrong and the empty flag false, carrying over up.ArrivalForNext and the same floor. I use upper.Count rather than a literal 3, so the wrong count always matches what was actually logged. I take three items because that is probably enough misses for the band rule to send the student back; I still need to check that rule to be sure, rather than assume it.

The outcome should not change for grammar. The outbox body should still report word 1, grammar 3 and reading 3, and word.ConfirmReason should stay ReturnedFromUpper. What does change follows from the richer content. The reading plan count becomes 9. The log total becomes 9 + 5 + 20 + 3 + 9, which adds the three blank grammar answers and reflects the larger reading plan. The comment above the grammar step should describe the new path: blanks in the upper band confirm its entrance level, rather than an empty band doing so.

The test should pin down four things. Wrong answers in the upper band after arriving from below yield the band-2 entrance level as the final grammar level. Blank answers are graded and logged like any other answer. The reading plan size is 9. The submitted log array counts every answer exactly once. The word lesson expectations change with the same fixture and need matching updates elsewhere.